The grid reads its image size through several differently named accessors: an unclear `aj()`, `GetImageSize()`, `GetNewRowCellHeight()` and `GetMaxColumnHeaderHeight()`. The names hide that all of them supply the same minimum row and header height. Layout code should read one clearly named image-size value everywhere.

In this print or page layout code, the table header height starts as the rounded font height plus 2. It is raised to `aj().Height + 2` when that is larger, and then 2 more is added. The name `aj()` says nothing about what it returns. Other layout code gets what looks like the same size through `GetImageSize()`, `GetNewRowCellHeight()` or `GetMaxColumnHeaderHeight()`. One comment already says this height is the minimum for ImageAndText fields. Several names for one value make the sizing rules hard to follow and easy to get out of step.

I am moving every caller to a single `ImageSize` property, including this header-height check. Keeping several wrapper methods would only keep the confusion alive. The arithmetic stays exactly the same: the same comparison, the same +2 floor and the same extra +2. The old accessors probably need to be removed or redirected, and any remaining callers need a check. I need to confirm that all four old accessors really returned the same size. A test should check that the header, new-row and group row heights do not change for both small and large ImageList sizes.